The enemy records kept in the world state are bare three-part tuples, so every reader has to remember which slot holds the data id, the dimension and the maximum value. New reporting and rating work needs to read them clearly. The body sample type should also live beside the state that holds it.

Today WorldState.Enemies maps an int key to an unnamed (ulong, ulong, float). Any caller has to use Item1, Item2 and Item3 and know the order. With more consumers coming, such as per-zone damage and the rating pages, that order is easy to get wrong. Naming the elements DataId, Dimension and Max in the field's declared type fixes the readability problem. It changes neither the layout nor the equality, and existing ItemN accesses still compile. I prefer this to a separate record type because the construction sites and deconstruction sites stay exactly as they are.

The Poses array already uses Pose. I want its definition next to WorldState, with the current-sample fields, the Next* fields, the time stamps, the Present and HasNext flags and State. Wherever Pose is defined now probably has to lose its copy, or the compiler will report a duplicate type. I still need to confirm that no other code depends on Pose being reachable from its current location.